In the OpenSees runner, two local names say the wrong thing. When bar results are read back, the axial force, with the initial-strain part taken out, is held in a variable called `axis`. That clashes with the bearing code, where `axis` is the material-and-orientation argument string. The fixed ground node made under each isolation bearing is called `az`, which says nothing about what it is. I want both renamed so the code reads correctly. The generated OpenSees script and the parsed results must stay exactly the same.

In the bar branch of the result loop, the code looks up the element's force `n` in `barN`. It subtracts `m.E * m.A * m.Eps0` and stores the result in `axis`. From that one value it derives the stress magnitude, the principal stresses clamped at zero, the first trace sample, and the "N" entry written to the bars array. The value is a force, so dividing it by `m.A` gives a stress. In the isolation-bearing code, the loop over `nodes` creates a new node per structural node and fixes all six of its degrees of freedom. It places the node at the structural node's position and adds it to `watched`, then uses it as the first end of every bearing element. That node is called `az`.

The problem is purely the names. `axis` reads like a direction, and a local string a few dozen lines further on, also called `axis`, does hold direction-related arguments: the `-P`/`-T`/`-My`/`-Mz` materials and the `-orient` vector. A reader scanning the file sees one name carrying two unrelated meanings. `az` gives no hint that this is the fixed ground side of the bearing. It matters when you check the element argument order, because the bearings take the ground node first and the structural node second.

I'll rename the force to `axialForce` and the node to `ground`. I could rename the argument string instead, but the string name is used in three element lines and fits what it holds. The force is the misnamed one. `ground` matches the comment's intent and pairs naturally with `structural`, so each element line reads as "from ground to structural". The other choice is a comment, but a comment cannot fix a misleading name at each use site.

On scope, in C# a variable declared in a switch section belongs to the whole switch block. So `axialForce` must not clash with anything declared in the other cases of that switch, and `ground` must not clash with anything in the bearing loop or the enclosing method. The compiler will catch a clash, but I still need to check that no outer `ground` or `axialForce` exists that the new name would silently shadow in a lambda or local function. Every use has to move together: the node line, the fix line, the `pos` entry, the `watched` entry, and all four element strings (singleFPBearing, TripleFrictionPendulum, elastomericBearingBoucWen, elastomericBearingPlasticity). Missing one would not compile, since `az` would no longer exist. That is a useful guard.

This is part of a wider naming cleanup of the runner's partial class. Sibling files have the same kind of unclear names, such as short helper names for material definition, two-letter frame variables, and a tolerance constant named for the renderer when it guards against repeated frequencies. Those get clearer names at the same time, with the same rule that output must not change.

A test should pin down that behaviour is unchanged. For a model with a bar carrying initial strain, the bars array "N" value, the stress magnitude, and both principal values must match the current output exactly. For each bearing kind, the generated script text must be byte-for-byte identical to what it is today. That includes node and element tag numbering from `plan.NewNode()`, the fix line, and the argument order with the ground node before the structural node. A snapshot comparison of the emitted Tcl for friction, tfp, hdr and the default bearing covers that.